When the SHNQ v23 beam design needs a doubly reinforced section because the moment exceeds what the concrete compression zone can carry at ξR, the compression steel it calculates is thrown away. Only the tension steel is reported, so the opposite face shows just its own flexural demand or the minimum. For a 300×500 section with cover 40 and a positive moment of 450 kN·m, the top face should show about 436.6 mm². Today it comes out far lower, which gives under-reinforced, unsafe designs. Both faces should report at least the steel the section actually needs.

Right now `DesignBeam` calls `DesignFace` once for the positive moment to get the bottom steel and once for the negative moment to get the top steel. Inside `DesignFace`, when `RectangularFlexure` doesn't pass and the moment is non-zero, it falls through to `DoublyReinforcedBeamV23.Design`. That returns both tension and compression steel, but only `TensionAsMm2` is kept, capped from below by minAs. The comment even admits that the compression steel is dropped. So the compression bars that make the doubly reinforced design work are never asked for. For a strongly sagging span, the top face only gets the steel from `MNegativeKNm`, which is often zero and ends up at minAs.

The fix is for `DesignFace` to hand back the compression area as well as the tension area. I'll add an out parameter that starts at zero, so the passing and no-demand paths give nothing, and set it from `doubly.CompressionAsMm2` on the doubly reinforced path. An out parameter is the least invasive option. I could return a tuple or a small struct instead, but `DesignFace` is private and is called only twice, both from `DesignBeam`, so a new type buys nothing.

To combine the results, I take the larger of each face's own requirement and the compression steel the other face demands. So bottom = max(bottom, topAsc) and top = max(top, bottomAsc). I use max and not a sum because the positive and negative moments are separate envelopes and don't act at the same time. Compression steel for sagging and tension steel for hogging can therefore share the same bars. Minimum steel is still covered, because each face's own result is already floored at minAs. If a face has no demand its compression output stays zero and changes nothing. If both faces go doubly reinforced, each max still picks up the right value. The shear calculation, status and other output fields don't change.

The test I want uses the default settings registry with B25/A400, a 300×500 section, cover 40 (so h0 = 460) and MPositive = 450 kN·m. By the hand calculation, ξR·h0 carries 383.1 kN·m. The remaining moment spread over h0 − a' = 420 mm needs As' ≈ 436.6 mm². The assertion is that `TopAsMm2` equals 436.6 to one decimal, which pins the compression steel onto the opposite face.